Two gaps in the mission system. First, when a player claims a completed mission's reward, they get the mission's base gold no matter which A/B test group they belong to. The mission reward should be scaled the same way the test scales other rewards, so the test can measure its effect. Second, nothing tells the player during a run that something they did counted toward a mission. When a mission counts during play, its icon should appear over the character's head, so players notice their progress as it happens.

PopCompeleteMission marks the first completed mission as rewarded, adds its RewardGold through Helper.AddCoin and saves the stage. It does not consult ABManager, so the mission reward never varies between test groups. The smallest fix is to multiply RewardGold by Singleton<ABManager>.Instance().ABMissionReward() at the point of payment. The stored counter values and PeekCompeleteMission stay as they are. I should check that ABMissionReward returns a type that multiplies cleanly with RewardGold and that AddCoin accepts the result. Any screen that displays the reward amount probably also needs a look, so it doesn't show the unscaled figure.

CountEvent walks the stage and uses a bool, changed, only to decide whether to save. To show a tag I need to know which mission counted, so I'll replace the bool with the MissionInfo that last counted. A null value then means nothing changed, and I return early before saving. When several missions count the same event, the last one wins. That is fine for a single head tag. After saving, I look up the GameController and show the tag only when the state is PLAYING and the character exists. CountEvent can also fire from menus or at the end of a run, and at those times there is no head to put it on.

FindObjectOfType on every counted event costs something, but events are sparse, so I accept that over adding a cached reference. CharacterBase needs a ShowMissionTag that takes the icon. Tests should pin three things: that a claimed reward equals the base gold times the multiplier, that an event during play puts the counted mission's icon on the character, and that no tag appears outside the PLAYING state or when the event counts for no mission.